The shortcut manager's key-down and key-up handlers cast each gesture value to InputGesture before calling Matches, and similar redundant casts clutter other files. These casts add noise and compiler/analyzer warnings without changing behaviour. The code should be cleaned up so it reads plainly and builds without those warnings, with no change in behaviour.

In the key-down handler, each dictionary entry whose key is an SiEShortcutAction is checked with ((InputGesture)keyGesture.Value).Matches(sender, e). The key-up handler does the same twice: a normal-key gesture ends when its release matches, and a Key.None modifier-only gesture ends once it no longer matches. The value type already exposes CurrentKey and CurrentActivationTrigger, so it is probably an InputGesture subclass. That would make the upcast redundant. I need to confirm that the value type does not declare its own Matches that hides the base one. If it does, dropping the cast would call a different method, and the cast is really a behavioural choice I must keep.

If Matches is the inherited or overridden virtual, removing the cast changes nothing. The same cleanup applies to the literal casts in the dependency property defaults elsewhere, such as (double)0.0, (bool)false and the Rect cast. A test should check that pressing and releasing both a normal-key shortcut and a modifier-only shortcut still raise the same start and end notifications.